CodeControls in the helicopter control code leaves data from an earlier call in place. After switching to simple mode, the old advancedByte stays set. When specialX or specialY is zero, the old additionnalControl stays set. Stale values can then be sent as if they were current input. Each call should reflect only the current state.

At present CodeControls fills either advancedByte or simpleByte depending on mode, and the doc comment says openly that the other mode's array is not cleared. additionnalControl is built only when specialX and specialY are both non-zero. If that condition fails, the array from an earlier call survives. Any code that checks these fields for null, probably the serialization or send path, which still needs a look, would pick up old values after a mode switch or once the special input drops to zero.

I'll set advancedByte to null in the simple branch, and add an else that nulls additionnalControl. The doc and inline comments need updating to match. Nulling is better than sending an empty or zero array, because consumers apparently treat presence as meaningful. I should check whether simpleByte also needs clearing in advanced mode, since the comment only promises the advancedByte side. A test should call in advanced mode and then simple mode and assert that advancedByte is null. It should also set specialX non-zero with specialY zero after a prior call with both set, and assert that additionnalControl is null.